The archive spreadsheet export has two faults. It throws when a cell value is null, instead of writing an empty string cell. Durations stored as unsigned seconds come out wrong once they get long. Exports should finish and show correct durations.

When the writer emits a string cell, it builds the CellValue from value.ToString(). A null value therefore throws a NullReferenceException and aborts the whole export. Convert.ToString(value) gives an empty string for null and the same text as ToString for everything else. I prefer it to an explicit null check here because it keeps the write path to a single expression and leaves the cell's "t" and "s" attributes unchanged.

The duration conversion unboxes the value to uint and multiplies by 10000000. The comment says the product is computed as a long, but it is not: the literal is a constant that fits in uint, so the multiplication is done in uint. It wraps silently for any duration whose tick count goes past the uint range, which is only a few minutes. Casting the unboxed uint to long before multiplying makes the arithmetic 64-bit, and the comment then matches the code. The unboxing still needs a boxed uint, exactly as it does now.

Tests should check three things. A null value should produce an empty string cell. The 90-second case in the comment should give 00:01:30. A large value such as uint.MaxValue seconds should give the exact TimeSpan with no wraparound.